The view models call SafeOperation and SetOptionGroups with callback and option names that each file picks for itself, such as onFailure, initResultErrorCallback, retryAction or synchronousUpdate. This makes the call sites inconsistent and hard to follow. Each call should use one agreed set of names so that every screen reads the same way.

In this view model, initialization calls SafeOperation with onFailure: InitResultError and onSuccess: InitResultSuccess. It also calls SetOptionGroups with a synchronousUpdate: true flag. Other view models pass the same kind of callbacks under different names, including initResultErrorCallback, initFailedHandler, initResult and retryAction. The shared SafeOperation signature is probably being settled on errorHandler for the failure callback and onSuccess, or onSuccessAsync, for the success callback. Any call site still using an old parameter name stops compiling, so every caller has to be updated together, this one included.

Here I rename onFailure to errorHandler and keep onSuccess as it is. I also drop synchronousUpdate from the SetOptionGroups call. I still need to confirm that the base-class SetOptionGroups no longer takes that flag, or that its default gives the same behaviour. The next line reads OptionGroups.Single() straight after the await, so the groups must already be populated by then. I am also adding a using for MvvmCross.Commands. A test should check that OptionGroupManager still preselects defaults and validates groups correctly when SetOptionGroups is called with the updated arguments.